New devices added in the admin console come out differently depending on the caller. When a firmware version is passed in, the new device shows that version before anything has been read from the hardware. Some callers also get the index of a deleted device reused, so a new device can take a number that logs and operators still link to the old one. New devices should always start with no firmware version and always get the next index above the current largest. The default-state setup should also be easier to read.

Right now `DevSettingDataInstanceCreate` checks that the type and model pair is known. A camera's model must be a `SystemAdmin.ModelCamera` value and a recorder's must be a `Define.ModelCode` value. When the pair is known and `firmVersion` is not empty, it writes that string into the `firmversion` item. `GetMaxNextIndex` has two modes. With `reuseFreeIndex` it walks up from 1 and returns the first key that is missing from `DevDataDic`. Without it, it returns one above `Keys.Max()`, or 1 when the dictionary is empty. `SetDevDataState` sets four defaults: `installsecure` On, `ntp` and `ntp2` empty, and `ipType` Static. For each one it calls `SetItemValue`, then `SetItemBeforeValue`, then `ClearValueChangeFlag`.

The firmware version causes the first part of the problem. A device that has only just been created has not reported its firmware, so any version in the item is an unconfirmed guess that looks like real data. The index gap-filling causes the second part. A slot freed by a deletion gets handed to the next new device, and anything that still remembers the old index now points at a different device. The simplest fix is to make both behaviours unconditional. The factory returns `new DevSettingData(type, model)` for a known pair and null otherwise. The index is always max plus one.

I am leaving both parameters in the method signatures on purpose. Callers then keep compiling and nothing else in the file or project has to change now. Removing the unused parameters is a separate cleanup once I have checked every call site. I also rejected keeping the reuse branch behind a default of false, because the whole point is that no caller should get gap-filling.

For the defaults, I will replace the twelve near-identical lines with a small static helper. It sets the before value first and the current value second. In the new order, `SetItemValue` is handed a value equal to the stored before value. I expect it then leaves the change flag down, which would make the explicit `ClearValueChangeFlag` unnecessary. That is an inference about `DevSettingData`, and I still need to check how `SetItemValue` decides to set that flag. If it sets the flag whenever it is called, the helper must still clear the flag. Otherwise a fresh device would look edited on four items.

A test should cover four things. First, a known camera or recorder model comes back non-null with an empty `firmversion` even when a version string is passed, and an unknown pair still returns null. Second, after `SetDevDataState`, each of the four items holds its default, has the same before value, and reports no pending change. Third, `GetMaxNextIndex` returns 1 for an empty dictionary. Fourth, for keys 1 and 3 it returns 4 whichever boolean is passed, which shows gaps are no longer filled.